The planning tests use a shared helper named SaveThroughJ1, and some test names carry labels like J20 and J21. These codes mean nothing to a reader who does not know the old numbering. The helper saves an application through the planning start applet. The helper and the tests should be named for what they do, so the tests read clearly on their own.

SearchPlanApplicationsTests.SaveThroughJ1 starts Welririx.CDR.Planning.PlanningApplet and saves an application as a user would: it picks the type row from its popup, types the street and applicant, and presses Save. It returns the application number. The "J1" suffix is an opaque label. The same kind of label shows up as prefixes on the review and inspection test names. I'll rename the helper SaveThroughTheStart, because the planning start applet is what it actually drives. I'll also drop the J20 and J21 prefixes from those test names.

The helper is internal static and is called from several test classes. In this file it is used by the "change AP info for several" test and the delete test. It is also used by the viewer popup test, the search criteria test and the inspection test. Every call site has to change together or the build breaks. A search over the project for the old name is worth doing to catch any others. Behaviour and arguments stay the same, so the existing tests are the check: they should still pass unchanged. The summary comment on the helper still says "through J1" and probably needs rewording too.